The display-update scopes in GUICommunication.clsDisplayUpdateInfo are being renamed so that each one says what event it reports. Code that raises the old scope names, such as CONNECTED_CONTROLBOX, still has to move over. Otherwise the build breaks or the GUI stops getting told when the connected control box or the COM port selection changes. Connect, disconnect and COM port switching must keep refreshing the display as they do today.

In clsCommunicationGUIHandler there are two places that call SessionData.updateGUIDisplayUpdate with a clsDisplayUpdateInfo built from enDisplayUpdateScope.CONNECTED_CONTROLBOX. The first is at the end of a routine that calls releaseLongTermCommunication when it was not already in long-term communication. The second is in the COM port switch, after disconnectControlbox, updateCommStatusInfo and the assignment to COMPort, and before the CB communication resumes. The scope enum is being renamed along event lines. Ports now raises COMINTERFACES_UPDATE in place of Refresh_Affected_COMPort_All_Others, so CONNECTED_CONTROLBOX has to become CONNECTEDCONTROLBOXINFO_CHANGED here. In both places the payload means exactly that: the information about the connected control box has changed.

I am only swapping the enum member. Order, arguments and the surrounding thread handling all stay as they are, so the timing of the refresh does not change. I could add an alias for the old name, but that would leave two names for the same event. The same rename includes dropping the SessionData qualifier from IsCMDLineMode in the comm layers. That is separate from this file but belongs to the same cleanup. The GUI-side handler that switches on these scopes probably still matches the old names and needs a look. A test should check that both paths still raise CONNECTEDCONTROLBOXINFO_CHANGED exactly once and that the display updates.